The local variable holding an article's attribute table is misspelled as `dtAttributos`, with a double "t". Neighbouring names use the Spanish spelling (`IAtributos`, `IngresarArticuloAtributos`, `LeerAtributosTabla`). Fix the spelling so the code reads consistently and is easier to search. Behaviour must not change.

In this block the code reads the article's attributes with `ClassAA.LeerAtributosTabla(art_id)` into a DataTable. It checks `ClassA.DatatableWhithRows`, and if there are rows it adds the output of `IngresarArticuloAtributos` to `rtaString` and sets `IAtributos` to the row count. The only problem is the local name `dtAttributos`, which mixes English and Spanish spelling while everything around it uses "Atributos". Someone searching for "Atributos" would miss this variable.

I'm renaming it to `dtAtributos` at its declaration and at each of its uses in this block. The variable is local, so nothing outside this method is affected. I'll still search the file for any other `dtAttributos` before finishing. `DatatableWhithRows` is misspelled too, but it is a method on `ClassA` that is probably called elsewhere, so I'm leaving it alone. No new test is needed beyond confirming the build succeeds and the attribute count and returned string stay the same.